The non-throwing TryGetSignal cannot find half-cycle power channels. For an identifier held in the half-cycle power or half-cycle power triple collections, GetSignal returns the signal but TryGetSignal does not. Callers that use the try pattern need these channels too, so TryGetSignal should return them the same way GetSignal does.

Today the half-cycle branch of TryGetSignal looks in the single half-cycle map, returns false on a miss there without trying _halfCycleTripleVoltageCurrentSignals, and never looks in _halfCyclePowerSignals or _halfCyclePowerTripleSignals. Its summary says so outright: unlike GetSignal, it skips the frequency channel and the two half-cycle power maps. So a valid power channel identifier gets a false result, even though GetSignal would resolve it. I take this gap as the bug. The fix is to look up both power maps in this branch, assign the found SignalHalfCyclePower or SignalHalfCyclePowerTriple to the out parameter and return true.

I put the two lookups after the single-map block and before the voltage-current triple lookup. The frequency channel is a separate gap and I leave it alone here. I edit the summary so it names only the frequency channel as the difference. Tests should check that a power identifier and a power triple identifier each return true with the expected instance. They should also check that an identifier found in none of the maps still returns false.